The formula compilation code in the reporting library is hard to read because its local variables have vague or misleading names. The loop variable over dataSource matches is called `ma`. The compilation options are held in `_compilation`, which reads like a field and is easy to confuse with the `compilation` object next to it. The library assembly is called `toCompile`, and the binding-object references sit in a bare `list`. I want these locals renamed so that each name says what it holds. Behaviour must not change: the same generated formula code, the same references and the same namespaces.

Today the method builds a source string of static formula methods. For each formula it finds every distinct `dataSource["name"]` occurrence with a regex and rewrites it into a cast of `model.` plus the match. It then creates `CSharpCompilationOptions` for a dynamically linked library and loads the assembly that contains `Formula`. It creates a compilation named "CompiledFormulas" plus the document ID, adds a reference to that assembly and then references to every assembly it references. Last, it collects references and namespaces from the `DotNetBindingObject` entries in `document.BindingObjects`. None of this is broken. The trouble is only that the names get in the way of reading it.

The worst name is `_compilation`. An underscore prefix signals a field in this codebase (`_givenImage` elsewhere). It also sits right beside the real `compilation` variable, so `options:_compilation` reads like passing the compilation into itself. I will call it `options`. The named argument then becomes `options:options`, which is legal C# and says exactly what it is. `toCompile` is wrong too, because that assembly is not what gets compiled. It is the library the formulas compile against, so `library` fits. `ma` becomes `match`. `list` becomes `bindingReferences`, because it only ever holds references to the binding object assemblies. The local name `match` does not clash with the `Match` type used in the `Cast<Match>()` call, since C# is case-sensitive.

I am deliberately not restructuring anything along the way. I am not folding the two reference-adding steps together, caching the repeated `GetBindingType()` calls, or touching the regexes and the string concatenation. Any of those could change the generated source or the order in which references are added, and that would turn a readable rename into something that needs real review. Matching renames are going on in other files of this project too (`e` to `section`, `marching` to `matching`, `tmpSource` to `value`), so this keeps the style consistent without reaching further.

Every use has to move with its declaration. For `match` that means the `Replace` call and both places inside the replacement string. For `library` it means both `library.Location` and the `GetReferencedAssemblies` loop. For `bindingReferences` it means both the `Add` inside the binding loop and the final `AddReferences`. A missed spot is a compile error rather than a silent change, and that is reassuring.

Since the behaviour is meant to be identical, the test that matters is an existing or new one. It should compile a document whose formulas use `dataSource["..."]` and have a `DotNetBindingObject` bound, then check that the formulas still evaluate to the same results. That confirms the rewritten text, the references and the namespace imports are all unchanged.